Reading or removing settings from a settings file that has no root element, or asking for the entries of a section that does not exist, currently throws a null reference exception. These calls should instead do nothing or return an empty result, so callers don't crash on missing or empty data.

In RemoveEntry the only guard is that document is not null, and then document.DocumentElement.SelectSingleNode is called straight away. An XmlDocument that loaded nothing, or has no root, has a null DocumentElement, so that call fails. The list-building method has the same weakness. Worse, it runs foreach directly over the result of SelectSingleNode(path), and that result is null whenever the section is missing. So a missing section throws instead of giving an empty list. I'll extend both guards to check DocumentElement as well. In the list method I'll store the section node first and return the still-empty lists when it is null.

An empty result matches what the method already returns when document is null, so callers see the same shape either way. RemoveEntry's existing early return when the node is null stays as it is. Other methods that use DocumentElement probably need the same check, so I should look through them. Tests should cover a document with no root, for both methods, and a request for a section that does not exist, which should return an empty list without throwing.